The public provider method for building a procedure call statement is misspelled as GetProcedureCallSnytax, and callers have to reproduce the typo to use it. It should be spelled correctly everywhere it is defined, overridden and called, so the API reads properly and is easy to find. In the PostgreSQL provider, the private helper that builds an optionally schema-prefixed, quoted object name also has a misleading name and should be named for what it returns. Behaviour must not change.

The base provider declares a virtual GetProcedureCallSnytax that returns CALL plus the quoted name and (). The PostgreSQL provider overrides it to return SELECT * FROM plus the quoted name and (). The main UI's SelectProcedure calls it through Program.Connection.Provider. I am renaming the base method, the Postgre override and that call site together to GetProcedureCallSyntax. Other providers may also override the misspelled name, and each of those still needs a look. An override left on the old spelling would stop compiling because there is nothing left to override. I am not adding an obsolete alias under the old name, because that would keep the typo in the public surface.

In the Postgre provider, SchemaName returns more than the schema. It returns the quoted schema and a dot when the "schema" property is non-empty, followed by the quoted object name. I am renaming it to QualifiedName and updating both uses in GetDropSql: DROP ROUTINE with the arguments list, and the generic DROP of the object type. The trigger branch does not use the helper and stays unchanged. Tests should check that both call-syntax strings and the drop SQL text, with and without a schema, are the same as before the rename.